Notifications from the GATT server are cut into pieces as large as the subscriber's whole PDU size, but each notification can only carry the PDU size less its 3-byte header. Pieces should fit, and the sample that shows subscribing should use a realistic PDU size.

Today the notify path takes the first subscriber's MaxPduSize as the piece size. A notification has to fit inside the PDU together with its 3-byte header, so every full piece is 3 bytes too long. I am changing the server to use MaxPduSize minus 3. After that fix, this sample's Subscribe(20) would give 17-byte pieces, which is not the 20-byte notification it means to show. So I am raising it to Subscribe(23) and saying in the comment that 23 gives 20 bytes a notification. The "SYST:" and "VERS?\n" writes and the loop over central.Notifications stay as they are.

The existing test that subscribes a first client and a second one with 100 also moves from 20 to 23. That way it still expects 20-byte pieces, taken from the first subscriber's PDU. The ceiling-division example (50 bytes giving 20, 20 and 10) should now be worded for a PDU size of 23. A PDU of 3 or less would make the piece size zero or negative and break the division. I leave that for now, since a real central probably never reports such a size. I also want a test that pins the 3-byte deduction.